In SkillDataCenter, some local variable names are misleading. CanEquiped uses a generic boolean called "flag", and the loop that pads the panel skill ID list calls its counter "list", though it is an integer slot index. Rename them so the code reads clearly, with no change in behaviour.

CanEquiped starts with a boolean set to true and ANDs it with the result of skillData.TryGetValue. The outcome is whether the skill ID has an entry, but the variable is called "flag", which tells the reader nothing. I'll rename it canEquip to match what the method answers. In the block that assigns panelSkills to skillIDList, the for loop counts from the current Count up to and including 6 and appends a zero each time. Its counter is called "list", which looks like a collection and makes the loop hard to read. Calling it slot fits what it stands for.

These are pure local renames. The logic, the bound of 6 and the TryGetValue call all stay exactly as they are, so no caller changes and no other file is affected. Existing tests should keep passing without any edits. If tests are wanted, they should check that CanEquiped still returns the lookup result and that the padding still produces the same length.